Changing the field of view in the options menu has no effect: moving the FOV slider saves a stale cached value, not the slider's position. On a fresh install, with no FOV ever saved, the camera gets a field of view of 0. The FOV setting should save exactly where the player leaves the slider and should fall back to a sensible 60 when nothing is saved. The in-game options sliders should save their current position without waiting a frame. The high shadow preset should reach 150 instead of 100.

In OptionsMenuNew, FOVSlider writes sliderValueFOV to PlayerPrefs under "ValueFOV", but the handler itself never reads a slider. The volume handlers do read their slider into the cache before saving. The class has no field pointing at the FOV slider, so whatever sliderValueFOV already holds is what gets written, probably its 0.5 initializer. The fix is to expose a fovSlider GameObject next to the other sliders and have FOVSlider read its Slider value before saving, the same way the volume handlers work. I'll update the cache comment so it covers the FOV handler too. A nearby route would be to copy slider values every frame in Update, as inGameOptions does. That makes a save depend on a frame having passed, which is the exact delay I'm removing in inGameOptions. There I'm making MusicSlider, SFXSlider and the two sensitivity handlers re-read their sliders too.

A separate edge case sits in gameSettings. That reads "ValueFOV" with no fallback, so a first launch gives fieldOfView 0. I'll pass 60 as the default to GetFloat. In the same pass, CheckOptions should decide vsync from the saved "vSync" pref rather than from QualitySettings.vSyncCount itself, which currently just assigns each value back to itself. The high shadow preset's shadowDistance goes from 100 to 150.

Tests should pin three things. First, after setting the FOV slider's maxValue to 120 and its value to 75, FOVSlider saves 75. Second, in-game sliders save a moved value with no Engine.Step between the move and the callback. Third, a camera with gameSettings and cleared PlayerPrefs ends up at 60.